Reading a registry value through the registry helper currently opens every key along the path with write access. That makes plain reads fail for users without write permission to the key, for example non-admin users under HKEY_LOCAL_MACHINE, even though nothing is being changed. The helper also leaves every intermediate key it opens along the path without closing it, so handles pile up. Read-only lookups should succeed with read permission alone. Setting, creating and deleting values should keep working as they do now, and the traversal should stop leaking handles.

GetRegistryKeyFromRegistryKey splits the path on Path.DirectorySeparatorChar. It walks each non-empty segment with returnKey.OpenSubKey(subKey, true) and returns null if any segment is missing. Every caller goes through it, the value-existence check and getters included, so even a read asks for write access at every level. Where the account may only read, OpenSubKey with write access probably throws or refuses, and the read fails for no reason. On top of that, each intermediate RegistryKey is dropped without Close, so every lookup leaves handles open until finalization.

The fix I'm choosing is an optional writable parameter that defaults to false. Reads then get read-only keys without me touching their call sites. The callers that really modify things pass true: the string setter, the integer setter, and the two places that resolve a parent key before deleting a subkey or a value. I considered a separate read-only method, but every caller already uses the same traversal, and the default parameter keeps the change small. I'll check that no other modifying call site is left relying on the old write-by-default behaviour.

For handle cleanup, inside the loop I remember the previous key and close it after opening the next one. I never close keyToSearchIn, because that belongs to the caller, often a root like Registry.LocalMachine. The final key goes back to the caller as before, so its lifetime is still the caller's job. The create-path helper also needs this, since it chains OpenSubKey and CreateSubKey. There I close returnKey only when the new key is a different object and returnKey is not keyToSearchIn. If a segment is missing, the null check returns null; the parent was already closed right after the failed open, so nothing leaks. An empty segment skips the open and the close entirely, since parentKey only exists inside that block, so nothing gets closed in that case.

Tests should check three things. Reading a value under a key the test user can only read now succeeds. Setting, creating and deleting values still work through the writable path. A lookup of a deep path that doesn't exist returns null without throwing. The caller-supplied root key must still be usable after any of these calls, which shows it is never closed.